The summary comments on several ORM enums, including FieldAggregation and FieldConversion, sit on their first member and not on the enum. IntelliSense and generated docs show the type description as if it explained Sum or Date, and the enum itself has none. Put each description where it belongs.

At present the XML doc block that describes FieldAggregation, "Aggregate or function applied to a field in a select.", is attached to the Sum member. The one for FieldConversion, about conversions applied to a field value, is attached to Date. The compiler ties a summary to the next declaration, so those members get the wrong text and the enum types get none. I am moving each block above its enum declaration. That leaves Sum and Date without their own summary, which is better than a misleading one. Adding per-member docs would be a separate job.

The same misplacement appears on EntityRelationType, EntityProjectorProperty and eActiveValueType, so I am fixing those together. eActiveValueType is different: DateTimeNow should keep a summary of its own, "The current date and time.", once the type text moves up. There is no behaviour change, so there is nothing to test at runtime beyond the build succeeding.